The kind of a database monitor event (open connection, disconnect, execute and so on) is only available through an internal enum. Code outside the library cannot name it, so consumers cannot tell which kind of action a monitor notification describes or filter on it. This enum should be public under the name DbMonitorEventType, with the same member values, so callers can use it directly. Existing serialized monitor messages must still read correctly.

This message class stores Kind and Options as MonitorEventTypeInternal. It writes each one as an Int32 and reads it back by casting the integer to that enum. Because the enum is internal, nothing outside the assembly can use these values. The event delegate MonitorEventHandler is internal too, and its argument type has the unclear name bf. My plan is to make the enum public as DbMonitorEventType and keep every member value as it is. I considered keeping the internal enum and adding a public copy mapped to it, but I'm rejecting that. The enum's doc comment already asks us to keep it in step with MonitorEventMask (each value n matches bit 1 << n), and a third enum would be one more thing to keep aligned. Renaming the one type avoids that.

In this class only the field and property types, the two casts and one comment change. Kind and Options stay internal, and the comment beside the Options write now names the new type. The wire format does not change, because the values still go out as Int32 and the numbers stay the same. An integer with no matching member still casts without error, just as it does now. Other code has to follow the rename: the tree item's Owner field and property, the delegate (renamed to DbMonitorActionEventHandler and now taking DbMonitorActionEventArgs), and every other reference in the project, which still needs a sweep. A test should round-trip a message through the writer and reader and check that Kind and Options come back unchanged. It should also pin a few raw values, such as OpenConnection 0, Disconnect 1 and Execute 3, so the rename cannot quietly renumber anything.